The message-handler code in MeasureOrderEntryService.Model still refers to the shared libraries by the old Zenlavo namespace. Those libraries (business logic, core API, database, JSON model, locking, model types and the rest) now use the Rfms root namespace, so these handler files no longer line up with them and will not build against the current assemblies. Every handler file should refer to the libraries by the Rfms namespace, in using directives, aliases and fully qualified calls alike. Nothing else about how the handlers behave should change.

This partial ModelMessageHandler file imports a long run of Zenlavo namespaces. They cover BusinessLogic.Accounting and its Checking, Deposits, Payables, PayrollPostSave and Ledger subspaces, plus Core.Api, Database, JsonModel, Locking and several Model subspaces. It also declares two aliases, ChartOfAccounts to Zenlavo.Core.Api.ChartOfAccounts and Date to Zenlavo.Model.Types.Date. Inside the void-payable handler, once lockOwnership.OwnLock is true, it calls Zenlavo.BusinessLogic.Accounting.VoidPayable.Void(payable, false, showPosting, null) by its full name and reads the OperationResponseList from Item2 of the tuple that comes back. The library root namespace is now Rfms, so each of these references points at a namespace that no longer exists.

The fix is a straight rename of the root segment from Zenlavo to Rfms, with every sub-path kept exactly as it is. I want the rename to be mechanical so that no type resolves differently than it did before. That rules out merging or pruning using directives in the same pass, even where some may be unused. A smaller diff is easier to review, and it keeps ambiguity risks where they already are. Someone could suggest a global using or a namespace alias such as "using Zenlavo = Rfms" to keep the edit small. A C# alias cannot stand in for a namespace prefix in using directives, though, and keeping the old name around would only mislead future readers.

The places that need care are the ones a simple search on using lines would miss. The first is the two alias directives, where Date in particular has to keep pointing at the Model.Types version and not at System's date types. The second is the fully qualified call inside the method body. The sibling handler files carry the same pattern. They qualify Rfms.Locking.OwnLockResults and Rfms.Database.DbLogon.RecordLocking, they name Rfms.BusinessLogic.OrderEntry.Void.VoidOrder in full, and in the providers file they write the return type as Rfms.Core.Api.AbstractMessageHandlerResponse and cast to Rfms.Model.Types.Date. A qualified name left behind anywhere would surface as a compile error, so I will search the whole service for the old name afterward, including string literals and config files in case anything resolves types by name.

Because ModelMessageHandler is a partial class spread over many files, every partial has to move in the same change. A single partial left on the old namespace would break the build. The other service files that reference the libraries need the same treatment. The project references also probably need to point at the renamed assemblies, and that still needs a look.

There is no behaviour to test beyond the build itself. The service should compile cleanly with no Zenlavo left anywhere in it. The existing handler tests should still pass. The void-payable path is worth running once: when OwnLock is true, VoidPayable.Void should still return its tuple, and the IsError check on Item2 should still drive the response, confirming the fully qualified call now resolves to the same method under the Rfms name.